When an inventory export row is deleted and reversed, the record-removal step runs last and its result is ignored. Any failure in the process, including an exception, is swallowed silently. The stock adjustments can therefore be applied while the export record stays in place, or the operation can fail without the user knowing. The deletion should be confirmed before anything else happens, and every failure should be reported to the user.

Right now, for each selected row, the code reads the stored entry via the query built from StringPool.ReadString(99657) and the row's Cells[10] value. Depending on Cells[11], it then runs a series of ExecuteUpdateRepairOnly calls that reverse quantities. Only at the very end does it build the delete-style query from StringPool.ReadString(99791) and pass it to ExecuteUpdateCounted, without checking the result. If that final statement fails, the reversals have already run and the record remains, so a later retry would probably reverse the stock a second time. The catch block is empty, so exceptions disappear without a trace.

I'll move that query to run right after resultTable is read, before any adjustments. I'll call ExecuteUpdateRepairOnly, which returns a bool, in place of ExecuteUpdateCounted, so I can check for false. On failure I close the connection, show the error dialog with the same ShowMessageDialog arguments (string 2949, title 2203, 400×147), and return before touching stock. resultTable is already loaded, so the later Split on resultTable.Rows[0][0] still works. The catch block gets the same dialog. A test should make the delete fail and assert that no adjustment queries run and that the dialog appears. A second test should throw mid-loop and check that the dialog is shown.